Replays lose or misplace the last recorded input. Once only the tail remains in the stream, the replay jumps straight to the end-of-input handling, even if the final record's frame has not been reached yet. The last input should be applied at its recorded frame, as it was in the live game.

Right now ReadPacket first checks whether `_IS.RemainLength` equals `_tailLength`. If it does, it switches to end-of-input handling, and the comment there says the target becomes the total frame count. Only after that does it check `_frameNum < _nextFrameNum` to wait for the current record's frame. The trouble is the moment right after the last record is read. The stream is then already down to the tail, so the next call takes the tail branch while `_frameNum` is still below that record's `_nextFrameNum`. The pending target is probably overwritten with the total frame count, so the last input either fires at the wrong frame or never lines up.

The fix is to put the "not yet reached" check before the tail check. A still-pending record then keeps priority, and the tail branch only runs once `_frameNum` has caught up. Both branches return true, so the callers should see no difference in the return value. A test should replay a recording whose final input sits several frames after the previous one, and confirm that the input lands on that exact frame and that the remaining ticks afterwards run as plain syncs up to the total. An empty recording, where the stream is only the tail from the start, is still worth checking. How `_nextFrameNum` starts out decides which branch runs first in that case, and that still needs a look.